The RabbitMQ-based messaging class in the Us.Core.Ext.MQTT namespace has some small code-hygiene problems. It carries a using directive for MQTTnet even though, as far as I can tell, nothing from that library is referenced here. Every catch block that builds a log message also calls ToString() on Exception.Message, which is already a string. Analyzers flag both as noise. The file should be cleaned up so it builds without these warnings. Logged text, return values and connection behaviour must stay exactly as they are today.

The class is a RabbitMQ client wrapper that lives in an MQTT-named namespace. It imports MQTTnet alongside System, RabbitMQ.Client and System.Reflection. Its error handling follows one pattern throughout. It takes MethodBase.GetCurrentMethod().Name, appends a comma and ex.Message.ToString(), and passes the result to MQTT_Log with LogType.LogInfo. In the connection and publish paths it also stores that text in r.msg and the exception in r.data. The publish failure path additionally sets r.result to -1, and its comment notes that MQTT_Publish compares the result against 0.

Exception.Message is declared as string, so calling ToString() on it returns the same value and adds nothing. One edge case matters here. If a derived exception's Message override returned null, the old ToString() call would throw inside the catch block. With string concatenation, a null simply becomes empty text, so the cleaned-up form is, if anything, more forgiving. I'm keeping the concatenation as it is rather than switching to interpolation or a shared helper. Staying close to the existing shape keeps the change trivially reviewable and guarantees the logged text is byte-for-byte identical.

Before deleting the MQTTnet import, I still need to confirm that no type in this file comes from that namespace, for example through a field, event or attribute elsewhere in the class. A successful build is the real check. If MQTTnet turns out to be unused across the whole project, the package reference could go too, but that needs a separate look. There is no behaviour to pin down beyond stability. A test could force an exception in MQTT_Publish's helper, for instance by using a null channel before connecting. It should then assert that r.result is -1 and that r.msg starts with the method name followed by a comma and the exception message.